The print code for analyses and proposals is full of explicit casts to a base or related type before calling members such as GetVermittler, GetArbeitgeber or Name. The casts add noise and obscure the intent. Remove the redundant ones so the code is easier to read, with printed output unchanged.

In the analysis print code, `_vermittler` is obtained by casting `Analyse` to `SYRIVO.Net.DM.Bipro.Allgemein.BT_Geschaeftsvorgang` and then calling `GetVermittler().FirstOrDefault()`. This happens in two places: the analysis sheet and the later block that reuses the first adviser. The same pattern repeats in related print classes, with casts to `BT_Geschaeftsvorgang`, `BT_TAA`, `BT_Partner`, `BT_Produkt` and `BT_InfoBasis`. Probably `Analyse` is already declared as a type that derives from `BT_Geschaeftsvorgang`, so the cast is an upcast that adds nothing and I can call the member directly.

The risk is that a cast hides a member of the same name on the derived type, which would silently change which member is called. Before dropping each cast I still need to check whether `GetVermittler`, `GetArbeitgeber` or the others are shadowed with `new`. Behaviour must stay identical, and an empty adviser list must still give null so that both adviser fields stay fillable. A regression print comparing output with and without an adviser would confirm this.